The corner fields of the venue plane list check too little and change too much. Only a parse is tried, so a wild value such as 99999 can be stored. Pressing Enter in the last field writes its text straight into the plane with no check at all. Tabbing through a field that shows a rounded value ("30 m") writes that rounded number back and loses the digits behind it. Typed corners should follow the same rule as the engine's own distance check: a number, an optional unit, within ±1500. A refused value should show a message and change nothing. Export/import and copy/paste of the venue geometry should keep exactly one row per plane, including its type.

Today `ProcessDistTextBox` reads the draw-point array from the WPF box's `Tag` and runs `Local.parseUIFloat` on the text. On an exception it shows its own "Error! Please reenter value for distance." box, refocuses and selects. Otherwise it hands the float to `_lac.DistTextBoxLeave`. There is no range check. I expect a unit suffix such as " m" to trip the parse, though I still need to confirm that. The KeyDown path that adds a plane from the last field skips all of this. It finds the binding by reflection and sets the bound property to the raw text, because focus loss has not yet committed it.

The engine already has `Dist_Leave`, which takes a WinForms `TextBox` with text and tag. It accepts a number with an optional unit, rejects anything beyond ±1500 and shows its own message. I'll route the WPF field through it rather than grow a second validator. To do that I wrap the text and `Tag` in a throwaway WinForms box and let `ProcessDistTextBox` return whether it was accepted. On refusal the WPF box keeps focus with its text selected, as before. The Enter path then calls the same method and marks the key handled when the text is refused, so no plane is added from bad input.

The tag has to be correct for this to work. I'll set it in `TextBox_GotFocus` to the row's index in `planeList` and the field's position among its panel's children: 0 front X, 1 front Y, 2 rear X, 3 rear Y. That ties each field to a plane and coordinate without relying on whatever was stored before.

Rounding is the other trap. The field shows a rounded value, and focus passing through hands that rounded text back. In the method that applies the value (n1 plane, n2 field, d value), I'll compare d with the number the field currently shows for that position, using `NumberWithoutUnits`. If they are equal, it returns without writing, so a stored 30.04 survives a field that displays 30. Indices past 4 clamp to the width entry.

The plane type also needs a property on the plane view model. That lets it be read and set like the other plane data, and it raises its own notifications. Only audience planes take part in the prediction, so a change restarts the acoustics in SPL mode, as hiding does. It also refreshes the text panel and marks data changed, and returns early when the value is unchanged.

The tests should pin both behaviours down. For geometry, build three planes with distinct corners, colours, one standing-height and one virtual, then export both to clipboard text and to a file. Delete two planes, import, and check three rows numbered 1 to 3 with the right rear Y and an identical re-export. Then copy via the drawing's context menu, delete, paste and check again. For the corner field, drive `Dist_Leave` with tag {0, 2}. "abc" and "99999 m" should each be refused with one message and leave 30.04. The shown `RearX` text should be accepted without changing 30.04. "45.72 m" should be stored, with the message count still two.